On the Locations page, swiping a saved place and tapping delete does not reliably remove it for the farmer. Either the place stays in the list, or the server still returns it with the weather for the farmer's locations afterwards. Deleting should take the place off the page and remove it from the farmer's saved locations, so later forecasts no longer include that block. The farmer's other saved places must stay. The integration tests also need to cover this path, and each test must leave no leftover shared state for the next one.

The integration tests already sign in a farmer, build the dashboard on a MasterPage and push pages onto its NavigationPage detail. The Locations page is built from APIConstants.LocationWeatherList, and its LocationsViewModel holds LocationsList. The swipe's delete item runs DeleteLocationCommand with the swiped place. I want a test that saves an extra block, 1012, with SaveLocationAPI, opens the Locations page and runs that command on the place. It then checks two things: the item leaves LocationsList, and GetWeatherDetailsByLocation no longer returns BlockID 1012 while block 1011 is still there. Checking the server response is what shows the delete was persisted and not only dropped from the UI. Checking that 1011 survives catches a delete that clears too much.

The delete flow probably sets APIConstants.IsFromAddDeleteSearchLoc so the dashboard reloads its places when the user comes back. That flag is static, like IsShare and the Share*Id values the teardown already resets. If it is left true, the next test's dashboard could take the add/delete/search branch and behave differently depending on test order. So the teardown resets it to false next to the share fields. This is simpler than having each test clear it.

I call the command directly rather than driving the SwipeView. That keeps the test free of gesture plumbing while still using the same command binding the swipe item uses. Removal is async, so I wait with Until on the list not containing that object. Reading the server before that could race the delete call. I pick the place by BlockId with Single, which also checks the dashboard loaded exactly one entry for that block.